In the goods search drop-down, typing text that matches no goods, or a row with no readable Guid "ID", leaves the stock look-up marked as due. The timer then retries and fails on every tick. Once a look-up can't be done, it should no longer be pending.

ShowTonKho reads the first selected row of gridViewRef, casts its "ID" to Guid, and raises _RequireShowThongTinTonKho only while the popup is open. Only at the very end does it set _LastChangeFocusHangHoa and clear _RequireShowTonKho. When nothing is selected, the index into GetSelectedRows throws, or the cast fails. The exception goes to the caller's catch before the flag is cleared, so the flag stays true and every later tick tries the same failing read again. I'll clear _RequireShowTonKho at the top of the method so a failure still leaves the look-up no longer due. I'll leave the timestamp update where it is. I'm choosing this over adding guards for an empty selection, because it also covers a bad "ID" value and it matches what the sibling controls with the same method get.

A test should filter the search box down to no rows and assert that _RequireShowTonKho ends up false. It should also confirm that a normal selection still raises the stock event while the popup is open.